The credits effect still draws its text with the old all-caps blend mode names, SRC_ALPHA and ONE_MINUS_SRC_ALPHA. The engine's enums now use PascalCase member names, so this call no longer compiles. It should use the new names and keep the same alpha blending.

The credits effect binds its shader and sets the "coord" uniform to choose which credit line of the texture is shown. It then calls BaseObject.CenteredRect with a white color whose alpha comes from alpha.Evaluate(pTime), blending with SrcBlendMode.SRC_ALPHA and DstBlendMode.ONE_MINUS_SRC_ALPHA. The engine is renaming enum members to PascalCase, and the blend enums are part of that. Other effects in the same library already move to SrcAlpha and OneMinusSrcAlpha, and the drawing code now checks SrcBlendMode.Zero. So this old reference will fail to build.

The fix only changes names: I switch to SrcBlendMode.SrcAlpha and DstBlendMode.OneMinusSrcAlpha. Since SetBlendMode casts the enum values straight to glBlendFunc, the renamed members probably still need to hold the same GL constants, and I should check the enum definitions for that. This file's usings may also need a look for the same namespace and Kernel moves the other effects are making. A test should show the credits fading in and out exactly as before, with the same line chosen.